Several module controllers that inherit from the shared API controller base call helper overloads the base does not offer. They pass a nullable id to the entity lookup, add a cache flag to the predicate lookup, hand extra include paths to ordered paging, delete by entity instead of by id, pass a result code when saving, and stage work through a session object. They also need an approval-detail row built from a template node. None of this compiles today, so those modules cannot build. The base should accept these call shapes and behave like the existing helpers.

The base controller already has the basic data helpers: GetEntity by key and by predicate with includes, GetOrderPageEntities taking a predicate and a KeywordPageFilter, DeleteEntityNoCommit by id, and UpdateEntity for a single entity. It also has a string-key GetEntity that takes a fromRedis flag and ignores it, because cache and database are meant to agree and both read from the database. The controllers being brought in use a slightly wider surface. I think the cleanest fix is thin overloads in the base that forward to the helpers already there. Rewriting each call site would mean touching many files and moving them away from the shape they were written in.

Most of the overloads are one-line forwards. The predicate GetEntity with fromRedis drops the flag, the same way the string-key version does. The Guid? overload returns null when there is no value and otherwise uses the Guid lookup, so callers can pass optional foreign keys without checking first. DeleteEntityNoCommit(entity) uses entity.ID and stays a soft delete. UpdateEntity(entity, code) takes an APIResultCode only so the callers compile, and then saves as before. These extra parameters change nothing at runtime, and the doc comments should say so, so no one expects caching or a code-dependent result.

The paging overload does a little more. It merges the includes into filter.Include, skipping any already there, and then calls the existing GetOrderPageEntities. A null includes array has to be treated as empty. filter.Include itself is assumed to be non-null. That probably holds for filters built by model binding, but it still needs a look. Note that this overload changes the caller's filter object, which seems acceptable for a per-request filter.

The Orm property returns a new OrmSession wrapping CommonService on every access. That only works if the session keeps no state of its own and all staging goes through the shared CommonService unit of work. I need to confirm that in OrmSession before relying on it.

UnifiedApproveDetailModel builds one T_PF_APPROVE_DETAIL from a template node. It takes the node's name, number and role, uses the number as the execution sequence, stores the temp code in REMARK, and sets NODE_APPROVE_STATUS to 0. The approver is the first user in the list. If the list is empty, the user, department and name fields stay null rather than throwing. A missing Nav_ApproveRole or Nav_Department also gives a null name, so callers should load those navigations if they want the names. The detail entity is being reshaped at the same time: APPROVE_ID becomes a non-nullable Guid, and NAME and IS_ALLOW_UPDATE (bool) appear. I need to check that every property this initializer sets still exists on the new entity with a matching type. That includes APPROVE_NOTE_EXCUTE_SEQ, the department and user name fields, and the template detail's IS_ALLOW_UPDATE. I also need the two BaseData entity namespaces imported here.

Tests should cover these cases:
- GetEntity with a null Guid? returns null without querying.
- The paging overload does not duplicate an include already in the filter, and it tolerates a null includes array.
- DeleteEntityNoCommit(entity) soft-deletes the same row as the id form.
- UnifiedApproveDetailModel copies the template fields, links to approve.ID and ORG_ID, and leaves the user fields null when given an empty user list.